The employee form's designer code still builds its find box as a dravalix.controls.WaterMarkText. Other forms' find and file text boxes are being moved to the shared dravalix.controls.TextBoxEx control. This one should use TextBoxEx too, so every search field behaves the same way and nothing still depends on WaterMarkText.

Right now InitializeComponent in this employee form creates txtFind with new dravalix.controls.WaterMarkText(), and the field is declared with that type. Several other forms are making the same swap at the same moment: another employee form, two terminal forms including FirmwareUpgradeFm, and a send-result view. If this form is missed, it is the one place still tied to WaterMarkText, which is probably being retired. The fix is two edits that must agree: the constructor call and the field declaration. A cast to TextBoxEx somewhere else is not an option, because the designer file controls what gets built.

I still need to check whether this form sets any property or handler on txtFind that only WaterMarkText has, such as a watermark text or colour. If it does, those lines will not compile against TextBoxEx, or need a TextBoxEx equivalent. A check should confirm the form builds, the find box appears at the same place, and typing in it still filters the list.